Opening the sidekick popup for a sidekick whose skill level is higher than the number of stars on its skill bar should not fail. Right now a level above the star count throws an index error while the stars are being lit. For example, a level of 6 on a five-star bar fails at index 5, so the popup never finishes filling in. A level beyond the bar should light every star it has. The store summary test should cover this with a level-10 skill shown on a five-star bar.

In SidekickSkillsBar, the star loop activates ListOfSkills[i] whenever SkillLevelValue > i. The loop bound probably follows the skill level rather than the array length, because the existing comment says a level above ListOfSkills.Length throws, giving a level of 6 with 5 stars as the example. So the guard only checks the level. It never checks that i is a valid star index, and any level past the bar's size reads off the end of the array.

I'll change the guard to ListOfSkills.Length > i. That makes the array length the limit on which indices get touched. A level above the length then lights every star instead of throwing, and I'll update the comment to say so. I could clamp SkillLevelValue before the loop instead. But this check sits exactly where the out-of-range access happens, and it is the smallest fix. I still need to confirm that the loop bound itself keeps lower levels lighting only as many stars as the level, so a level of 3 on a five-star bar still shows 3.

In the store summary test, the skill bars are currently built with 10 stars, so a level past the bar is never exercised. I'll shrink them to 5 stars and give the Medic a StartValueSkill2 of 10. The test should then check two things: SkillSlot1 still shows exactly 3 active stars, and SkillSlot2 shows all 5. The existing purchase assertions afterwards also show that the popup survived being filled.